The sidebar's arena slot in the test host is an empty placeholder. When the arena starts later, nothing counts down to its start, nothing turns it on while the player sits on the map, and its Go button cannot take the player to the arena. We want the sidebar's arena timer to show a countdown title and a ticking seconds display before the start. The Go button should stay inert until then. At the start, the arena should activate on the map with its introduction, and Go should then lead into the arena scene. This is the player's main way into a scheduled arena, and it is untested today.

Today the test host builds the sidebar's "EventArena" root as a bare object and hands it to the sidebar as its private eventArenaRoot. That object holds no title, no time label and no Go button. The chests get a real timer with "ChestsTitle", "ChestsTime" and "ChestsGoButton" wired to sidebar.btnOpenChestPopup, but the arena gets none of that. So no test can watch the arena's countdown or press its Go button, and the activation path while standing on the map goes unexercised.

On the host side, I'll build an ArenaTimer the same way the chests timer is built. It gets an "ArenaTitle" and an "ArenaTime" label, an "ArenaGoButton" wired to sidebar.btnGoToArena, and six icon objects, two each for STANDARD, HARD and HALLOWEEN. I'll pass its gameObject as eventArenaRoot. Building a real component beats faking the countdown in the test, because the game's own timer logic is what I want to check.

In the test file, EventsWithALaterStartWait_MapChestsActivateAtTheirStart already copies sample-arena into a temp folder and rewrites the escaped "StartDate" and "DateStart" values from $NOW-10$ to $NOW+60$ inline. I need the same copy with different starts, so I'll pull that into a static helper that takes the chests' start and the arena's start and returns the folder. The existing test then calls it with $NOW+60$ for both and keeps its assertions. Copying the loop a second time would be the obvious shortcut, but it would drift.

For the new test I'll push the arena's start 25 seconds ahead and leave the chests at $NOW+60$, so only the arena fires during the test. I'll give the arena's start as a literal local date formatted yyyy-MM-ddTHH:mm:ss rather than a token. That checks that the arena's start date is read as a date as well. Because the date is taken from DateTime.Now while the test is being set up, startup time eats into the 25 seconds. The wait loop therefore allows up to 30 one-second waits for "arenaIntroducePopup" to open and then asserts that it did. A fixed sleep would be flaky.

The test should pin down several things. Before the start, the title reads Language.Get("event_countdown") and clicking "ArenaGoButton" fails. After a three-second wait, the time text has changed and ends with Language.Get("date_format_secunde"). At the start, the intro popup opens and myUser.arena.State is ACTIVE. The active scene is still "SceneMap", which proves activation happened on the map and not through a scene change. The title now reads Language.Get("arena_title").

After that the test clicks "OkButton", closes "arenaTreasuresPopup", which probably follows the intro, and clicks Go, which must now succeed. After a wait it asserts "SceneArena". It ends with NoEventExceptions like its siblings.

One thing still needs a look: whether the temp folder the helper creates is cleaned up anywhere. The old test didn't clean it up either, so I'll keep that behaviour. I should also confirm that the helper's replacement strings still match the sample files' escaping for both keys.